The footer-building step in the profiling ticket code takes the drawn footer's TIFF bytes, encodes them to a base64 string, and immediately decodes them back into the byte array it sends. This round-trip does nothing useful, wastes memory and time on a large bitmap, and makes the code harder to follow. The ticket footer should keep exactly the same TIFF bytes, produced directly.

Right now the footer bitmap is scaled from footer through a redundant cast to Image, drawn on, and saved as TIFF into a MemoryStream. The resulting array, footerFinal, goes through Convert.ToBase64String into footerTo64Bits, and then Convert.FromBase64String turns it back into footerImage, which is what reaches the ticket. Base64 encoding and decoding is lossless, so footerImage always has the same bytes as ms.ToArray(). The only effects are an extra string about a third larger than the image and a second byte copy. Nulling footerFinal does nothing useful either.

I'll assign ms.ToArray() straight to footerImage and drop the intermediate string and the extra array. That keeps the name the later code uses, so nothing downstream has to change. I'll also drop the (Image) cast in the Bitmap constructor, since Bitmap already derives from Image and the overload resolves the same way. I could have wrapped the MemoryStream in a using block, but it's already closed right after ToArray, so I'll leave that alone. A test should check that the footer bytes in the ticket are unchanged, for example by comparing them to the TIFF the scaled bitmap produces and confirming they still decode as a 2362 by 118 image.